The string comparison helpers on descriptor values (contains, starts-with, ends-with and regex match) fail when the value being compared against resolves to null. Contains, StartsWith and EndsWith throw instead of answering. A missing or null comparison value should make these predicates return false, consistent with how a null left value is already treated, so that rule evaluation does not crash on incomplete data.

Each predicate already returns false when the left value cannot be obtained. But the right side only goes through TryGetValue(other, out var right), and a successful TryGetValue can still produce a null right. That null then reaches left.IndexOf, StartsWith or EndsWith, which throw on a null argument. The comment in the contains method even says so. In the regex method, a null right is passed into the branch that builds the pattern, and what happens there depends on code below the lines I'm touching, which still needs a look.

I'll add a right != null check after TryGetValue in all four methods. A null right then short-circuits to false, matching how a null left is handled. I'm not converting null to an empty string: an empty right matches any left, as the EndsWith comment notes, and that would make a missing value match everything. The contains comment also needs to say that a null right gives false. Tests should check that each of the four methods returns false, and doesn't throw, when the other value is null. They should also check that an empty string on the right still matches in EndsWith.